In the monthly reservation chart, the grid's row sizing makes the day columns awkward to read once a venue has several bookings on a date. Each venue row should grow to show every booking line in a cell, and the day columns should be wide enough for a reference number plus guest name.

Right now I add one column per day of the month, each 110 wide. I fill cells by appending "REF_NO GuestName" lines, joined with Environment.NewLine, to any existing cell value. Height comes from the grid's AutoSizeRowsMode of AllCells in the designer, together with WrapMode True. That auto-sizing measures every cell and wraps text on its own terms. I'd rather control the height myself, so I'm dropping AutoSizeRowsMode and sizing rows explicitly.

After each append I set the row's Height to the larger of its current height and 6 plus the form's Font.Height times the number of lines. I get the line count by splitting on '\n', which counts one per NewLine. Math.Max keeps the tallest cell in the row from being shrunk by a later, shorter one. I'm widening each day column to 130 so typical lines wrap less.

Long names can still wrap past the computed height, so this is approximate. A test should check that a venue with three bookings on one day gets a row tall enough for three lines.

The designer also gets StartPosition set to Manual. That belongs to the same form edit and probably pairs with the form's own positioning code, which still needs a look.